When a member card is opened without a physical card, there is no card number. Printing the open-card slip then can't find the card again, so the slip is missing the new balance and expiry. The slip should still print with the values returned by the open-card result.

Today the print callback passed to MemberModule.PrintSlip re-reads the card through _dataService.GetCards(success.CardNo).FirstOrDefault(), so the slip shows the balance, counts and expiry after opening. When the card is opened without a physical card, success.CardNo is empty. The lookup then either finds nothing or is queried with a blank number, which it probably shouldn't be, and opened ends up null. That null is then dereferenced when building the MemberPrintModel.

I'll skip the lookup entirely when CardNo is null or whitespace. Whenever the lookup yields nothing, I'll fall back to a CardInfoModel built from the open result. It takes CardType, CardTypeName and CardPolicy from info, and Balance and ExpireDate from success. I'm keeping the re-fetch as the first choice because it is the more complete source, including remaining counts, and the fallback has no count data. I should check whether the rest of the print model reads fields that this fallback leaves unset. A test should cover opening with a blank card number (slip prints, shows the result balance and expiry) and with a real card number (fetched values are used).